Winning a race while a daily challenge is active does not count toward the challenge properly. The progress check relies on a value that is never set in the race scene. Daily challenge progress should increment correctly from the race win screen and stop at the configured number of days. Separately, when the controller is destroyed it should stop listening for language changes.

Right now IncrementProgress guards with `GetDaylyDays() < Progress`, and Progress is the value cached in Start. The win screen calls IncrementProgress from a race scene, where Start cached nothing. So the guard is checking a stale or default value, not the stored PlayerData.Instance.DailyChallengeProgress that the method goes on to increment. The comparison is also strict. Once Progress equals the day count, the early return does not fire.

I'll compare against the stored progress and use `<=`. That way no increment happens once the stored value reaches GetDaylyDays(). Refreshing Progress before the check would still depend on the cached field, so I'll read PlayerData directly. A test should pin down that progress equal to the day count does not increment. It should also cover that progress below the count does increment when Start has not run.

I'm also adding an OnDestroy that unsubscribes HandleLocalizationUpdated from LocalizationController.LocalizationUpdated. That stops a destroyed controller from being called on later language changes. It matches the unsubscription work in the other classes.